The cached lookup in this service waits a hard-coded 350 ms before returning stored key/value entries. That delay should come from the app's shared settings, so that loading timing can be tuned in one place and stays consistent with the rest of the app.

Right now, when ChaveValorDB.GetByKeyId returns entries and forceRefresh is false, the method awaits System.Threading.Tasks.Task.Delay(350). It then deduplicates by Key, keeping the first entry of each group. The 350 is a magic number. Other parts of the app are being moved onto AppSettings values, such as PrimaryColor, so this delay should read AppSettings.DelayLoading from SeguroApp.Infrastructure instead. That means adding the using directive and updating the comment so it no longer states a fixed millisecond figure.

I'll also shorten the fully qualified call to Task.Delay. That probably relies on System.Threading.Tasks already being imported, since the method is async, but I should confirm it. I also need to check that DelayLoading's type is one Task.Delay accepts, either int milliseconds or a TimeSpan, and what its current value is. The cache-miss path and the deduplication stay as they are. A test should check that cached results are still deduplicated by Key and that forceRefresh still bypasses the cache.